The boolean that `Playlist.Save` takes and stores is called `flag` and `saveFlag`, and the parameter it feeds in `EntryList.WriteEntries` is called `val`. None of these names say what the option does. It decides whether entry fields are written zeroed. Readers can't tell that without digging into the record writer. The names should say it, with no change in behaviour.

Today `Save(fileName, flag)` copies the boolean into the `saveFlag` field and passes it to `entries.WriteEntries`. `WriteEntries` passes it on to each record's `WriteTo` as `val`. The temp-file conversion path also reuses `saveFlag` when it calls `Save(playlistPath, saveFlag)`, so that the stored .dpf is written with the option from the last save. The comment there notes that this is false if `Save` has never run. The name is the problem. The value means "write entry fields as zero", so I'm renaming the field, the parameter and the `WriteEntries` argument to `zeroFields`. I'm renaming rather than adding a doc comment because the value crosses several signatures, and a comment on one of them would not follow it.

The parameter and the field now share a name. Inside `Save` the assignment has to keep `this.zeroFields` on the left. In `EntryList` I'll also replace the other opaque names while I'm there: `num1`/`num2` become `storedCount`/`index`/`remaining`, `t` becomes `contents` or `entry`, and `flag` becomes `allMatched`. I must keep all the arithmetic and casts exactly as they are, including the negative-count behaviour. Callers of `Save` should probably still be checked for named arguments. The existing save/convert tests should pass unchanged, since the bytes written must not differ.